The spiral particle effect on the dress-change checkpoint never shows up. It gets switched on and then off in the same frame, right as the dress texture swaps. Players should see the spiral for the whole transition, from when they are placed until the dress changes.

Right now PerformAction moves the player to PlayerPositionAtEnterPassword, rotates them with iTween, and schedules EffectEnd at 1.5 s and SelfieCheckPointEnable at 2.5 s. EffectEnd updates the hint, then calls SetActive(true) and SetActive(false) on SpiralParticleEffect back to back, then swaps the mainTexture to SophieDressTexture. Both activation calls happen in one frame, so the particles never get a chance to render. That is the bug.

The fix is to start the effect at the start of the sequence. I'll activate SpiralParticleEffect in PerformAction, right after the player is positioned. EffectEnd keeps only the deactivation, next to the texture swap. The spiral then plays for about 1.5 s and hides the moment the dress changes, which fits the timing comment already there. I don't need a separate coroutine or another Invoke. One thing still to check is whether the particle system plays on enable or needs an explicit Play call. A test should confirm the effect is active right after PerformAction and inactive once EffectEnd has run, with the texture swapped.